In the Dynamics CRM change-data-source form, the lookup dialogs opened for picking values are never released after they close. Also, when the organization name changes, the temporary entity field keeps its old value, so a stale entity from another organization can be left selected. Both should be fixed.

Two handlers show `_frmLookup` modally with `ShowDialog()`, then call `this.Focus()`. A form shown with `ShowDialog` is not disposed automatically when it closes, so each lookup leaves its window handle and controls behind until the finalizer runs. I'll call `Dispose()` on `_frmLookup` right after `ShowDialog()` returns in both places, before refocusing the parent. I need to check that nothing reads values from `_frmLookup` after that point. The selection is probably pushed back during the dialog's lifetime, but if any later code touches the field, it would hit a disposed form.

Separately, the handler that compares `txtOrginizationTechName.Text` with `_msCrmChangeDataSource.OrganizationName` already clears `txtEnityTechnicalName` when they differ. It leaves `txtTempEntity` alone, so an entity from the previous organization survives. That field should be cleared in the same branch. When the name matches, both fields should keep their values. A test should check that txtTempEntity is empty after the organization changes and that repeated lookups work.